SubForm's per-frame update logic is spread across partial methods named Update2 and Update3. The names say nothing about which windows each one drives, and Update3 is declared with a `new` modifier whose purpose is unclear. The methods should have names that describe which windows they handle, and the odd `new` should go, so readers can find the right branch. Behaviour must stay exactly the same.

In this file, Update2 runs the management-style windows. It picks a branch from type_, advances frame_, reads keys from canvas_, and pushes or pops forms through FormManager. At the end, every other type except TYPE_CLERK_JOBOFFER falls through to Update3, and the method returns true. Update3 sits in another partial file and is marked `new private`. That hiding modifier is unclear on a private method and probably draws a compiler warning. Numbered names force anyone debugging one window type to open each partial and guess. I'm renaming Update2 to UpdateManagementWindows and Update3 to UpdateRemainingWindows. At the same time I'm dropping `new`, since the new name hides nothing.

I'm not merging or restructuring the methods. A pure rename keeps the dispatch identical: TYPE_CLERK_JOBOFFER is still excluded and the return value is still true. I need to update the header comment and the inline comment that name Update3. I also need to find every other caller of Update2, probably in the main Update path, and any remaining references to Update3 in other files. A build confirms nothing still points at the old names. A test should check that each type still reaches the same handler, and that TYPE_CLERK_JOBOFFER still does nothing in that method.